When a program launched from the Author window exits, its entry is dropped from the form's map of running programs on a background thread, not the window's thread. Everything else that reads or changes that map runs on the UI thread, so this is a cross-thread race on a plain dictionary. It can corrupt the map or throw intermittently. The exit cleanup should happen on the form's own thread, and a test should confirm it.

RunProgram starts the external tool with Process.Start and sets EnableRaisingEvents so that Exited fires. An Exited handler then removes the entry from m_processes. As the comment notes, if Exited never fires, the entry stays until the HasExited check finds it. With no SynchronizingObject, the Process class raises Exited on a thread-pool thread. The handler therefore mutates m_processes while the form's thread may be reading or adding to it. The simplest fix is to set proc.SynchronizingObject to the form, so the event is marshalled through the form's BeginInvoke onto the UI thread. The other option is to call Invoke or BeginInvoke inside the handler, or to lock the map, but that spreads thread handling into each handler. One assignment keeps the handler as it is. This only works if the form has a handle when the program exits, and it should, because the form is shown.

For the test, I swap m_processes for a dictionary subclass that records which thread calls IDictionary.Remove. That assumes the form's field is typed as an IDictionary and that removal goes through that interface, which I should check. The test shows the form, invokes RunProgram with DvdInfo.exe through reflection, and then pumps messages with Application.DoEvents until the map empties or 20 seconds pass. It asserts that the map is empty and that the removal happened on the test's own (UI) thread. The test also needs DvdInfo.exe to start and exit on its own.